Two user endpoints need tightening. When the join SMS is requested for a phone that is already registered, the request is refused as it should be, but the returned row should describe only the account's status (`u_status`) and no other user columns. The temporary-password update should refuse an email value that is not an address, with code -24, rather than acting on it. Clients and the test suite should be able to rely on both behaviours.

The current join test only checks that `User/send_sms_for_join` returns -30002 for an already-joined phone. It never looks at what comes back in `ResultData`, so whatever the query selects for that row goes to the client unchecked. I want the test to fix the shape exactly: the first `ResultData` entry should be an object whose only property is `u_status`. Comparing the full property-name sequence, not checking that `u_status` is present, is what catches extra columns. That needs `Newtonsoft.Json.Linq` so I can cast the entry to `JObject`. The controller probably needs its select or projection narrowed, and that still needs a look.

For `Set_Userinfo_TempPassword_update`, I'll first send "no address" as `userMail` and expect -24. Then, in the same test, the real call with the same auth values must still return 1. The ordering matters: it pins down that rejecting a malformed email happens before the SMS auth is used up and before any password is issued. The other controllers' catch blocks are changing to indexer assignment with an empty `errorLog`, so I should check whether the user controller's error paths need the same treatment.